When a saved worksheet refers to a window whose assembly this build does not have (for example a module missing from this build), loading the worksheet fails for every window on it. The worksheet should still restore all its other windows, and only the window with the missing assembly should be left out.

Today, when `loadByTypeName` is set, the code calls `Assembly.Load` on `element.TranslatedNames.AssemblyName` and then `controlAssembly.GetType(typeName)`. If the assembly is not there, `Assembly.Load` throws. The exception probably escapes the per-element loop, so a single missing module stops the rest of the worksheet's windows from being created. A null type already looks like a case the following code is meant to handle, since the shared-store branch chooses between the stored type and clearing the link. I still need to confirm that a null `controlClassType` cleanly skips creating the control.

I will catch the exception only around `Assembly.Load`. A try around the whole element would hide unrelated failures. I will log the exception through `AppUtils.Logger.Info` and leave `controlAssembly` null. `GetType` then gets a null guard, so `controlClassType` becomes null and the existing null-type path runs. The two `typeName` remappings stay as they are.

A test should save a worksheet with two docked windows. It should then rewrite the first window's assembly name to one that does not exist, with no stream. When that sheet is selected, both panes should still be present, and exactly one real window should be created.